When a card upgrade adds a unit type that the card does not have at its current level, the upgrade panel does not show it. Only types already present at the current level get a unit row. Players should see every unit type the upgrade brings. Newly added types should appear as going from zero to their new count, so that the upgrade preview is complete and accurate.

Right now the unit section of CardUpgradePanel loops only over currentUnitCounts. For each type with a changed count it builds a "{X}x <unit name>" label and calls CreateInfo with the old and new counts, then sets the "Units_128px" icon. A type that exists only in newUnitCounts gets recorded in unitDiff, but nothing ever iterates over it for display, so it is silently dropped. The comment above the loop even says so. I'll rewrite that comment to describe the new behaviour.

I keep the existing loop as it is so current types still come first. After it I add a second pass over newUnitCounts. For each entry I check whether its type appears in currentUnitCounts, using a plain nested linear scan, which is fine for lists this small. If it does not appear, I emit a row with an old value of 0 and the new count, reusing the same StringBuilder (cleared by setting Length to 0), the same "CARD_UNITS" title and the same icon. Types in both lists are skipped here because the first loop has already handled them. A test should cover three cases. An upgrade that introduces a new unit type shows one extra row going from 0 to N. Unchanged types still produce no row. A type present at both levels is not shown twice.